Input handling across the game's scenes names actions through several overlapping vocabularies. The credit scroll uses one set of identifiers, the title screen and confirmation modal use another, the shop and shuttle use still others. We want every scene, including the credit roll, to ask for input through one consistent set of action names. That keeps bindings predictable and the controller code maintainable.

The credit scroll controller reads a cancel button to open the "you sure" modal aimed at the title screen. While the stats prompt is active, it reads a confirm button to open a modal aimed at the stats screen. It also reads a mouse-scroll axis. When that axis moves past ±0.1 it sets speed to the axis value times 20; otherwise the roll drifts. All three reads go through WidgetSatchelActions, which is one of several action enums the project uses. The others include InputActions, GameAction, ActionName and AxisControlActionName. I'm collapsing all of these into the single WidgetSatchelAction enum, with BACK, CONFIRM, MOUSE_SCROLL and related members.

In this file the work is a like-for-like rename. Cancel becomes BACK, Confirm becomes CONFIRM, and MouseScroll becomes MOUSE_SCROLL. The thresholds, the ×20 scaling and the modal flow stay exactly as they are. I could keep the old enum as an alias, but that would leave the split vocabulary in place, which is the thing I'm fixing. The end screen, the modal, the shop, the shuttle and the title screen move to the same names alongside this file. The binding definitions behind the new names probably need a check too. A test should confirm that back and confirm still open the correct modal and target scene, and that scroll beyond the dead zone still drives the speed.